In the mercenary store script, several local variables have meaningless or numbered names. There is a TimeSpan called ts holding the time left on an adventure, a difficulty2 inside the double-reward ad callback, and a reward3 for the gem reward entry. Readers have to trace each one back to learn what it holds, and the numbered names hint at siblings that may not exist. These locals should be renamed so they say what they contain, with no change at all to how adventures are timed or how rewards are paid.

In the adventure-loading loop, the code reads the saved end time for slot i from PlayerPrefs under "AdventureTime" + i and parses it with DateTime.Parse. It subtracts DateTime.Now and keeps the result in ts. If TotalSeconds is zero or less, the slot is marked finished. Otherwise the remaining seconds go into costTime[i] as a float. The value is the time left, so I'll call it timeLeft. Inside the ShowAdAndVideo callback for Video_MainHomeGem, difficulty2 holds the stored difficulty for index and feeds the doubled coin and gem rewards, getGems and getGold. The "2" suffix probably just avoided a clash, so the plan is plain difficulty. First I need to check that no enclosing scope in that method already declares a local named difficulty. C# 8 and later accept a lambda local that shadows an outer local, and the compiler would not flag it. The gem entry built when getGems is nonzero becomes gemReward.

I'm renaming rather than restructuring. I could pull the repeated GetCityCoinReward and GetCityGemReward calls into locals, or merge the reward setup. Both would be behavioural refactors mixed into a naming pass, and that makes the result harder to verify. Every expression stays the same. The culture-dependent DateTime.Parse and the <= 0 comparison also stay as they are.

The other edge is scope. Each renamed identifier is a local, so no serialized fields, PlayerPrefs keys or public members are involved. Keys such as "Difficulty" + index and "AdventureTime" + i must stay exactly as they are, because saved games depend on them. Before the method that builds the rewards list is renamed, I should check it for other numbered locals, like a reward1 or reward2 for gold. If they exist, the names will look inconsistent and may need the same treatment. The same pass is renaming locals in other scripts too, such as the time-server reply parsing, with the same rule that only behaviour-neutral names change.

No new test is really needed. The build must compile, which catches any missed reference. A manual check should also still show two things: an expired adventure reports finished, and the ad reward pays twice the base coins and gems before deleting its keys.